On the order/checkout page, pressing submit with an Entry that was never typed into (buyer name, phone, e-mail, or invoice title and VAT number when the three-part invoice is chosen) throws. The user then lands on the generic error page instead of seeing which field is missing. An empty field should be treated as an empty value, so the user gets the normal message for that field. Separately, the payment-deadline tip shows a stray "$" before the date ("請在 $2024/…"). It should read as a plain date.

Today the submit handler reads buyerNameEntry.Text, buyerPhoneEntry.Text and buyerEMailEntry.Text and calls Trim directly. For invoiceKind 3 it does the same with invoiceTitleEntry.Text and invoiceVatNumberEntry.Text. An Entry that was never typed into and never given a default has a null Text, so Trim throws a NullReferenceException. The surrounding catch probably routes that to the generic error page. The existing comment even spells this out. The user sees a vague failure instead of "please fill in X".

The simplest fix is to read each of these with Text?.Trim() ?? "" so an untouched field becomes an empty string, exactly like a field that was cleared. I could add a client-side null check with its own alert for each field. But the server already answers an empty value with that field's message, so sending "" reuses the existing validation path and keeps the messages in one place. In the invoice lines the null-coalescing sits inside the conditional's true branch; the two-part invoice still sends "" for both title and VAT number. I'll rewrite the comment to say what now happens.

One edge case needs care. An empty buyerEMail reaches RegexUtilities.IsValidEmail before anything is sent, so an untouched e-mail field probably gets the local invalid-email message rather than the server's; that's still a field message and fine. The pickers' SelectedItem.ToString() and the zip code's First lookup can still throw if nothing is selected. That is outside this task, but worth a look. The noteTipLabel text just drops the "$", which the price labels also use. A test should submit with each Entry untouched and assert a field message appears, not the error page. It should also cover three-part versus two-part invoices, and check that the tip text contains no "$".